The special-card roll in QuestPlayer resets each slot's card id and flag identically in both the hit and the miss branch, in two places. That duplication makes the roll harder to read and easy to break when edited. Simplify it without changing which slots end up flagged.

Each loop over the slots rolls a 5% chance. Whether it hits or misses, it sets spCardId[i] to -1 and bSpCard[i] to false. On a hit it then sets bSpCard[thisTurnSpCardNum] to true and increments the counter, so hits get packed to the front, as the comment says. The reset is written out in both branches, and the whole pattern appears twice: once in the first loop, and again inside the later for loop over three slots. Since the reset is unconditional, I'll move it above the random check and drop the else branch in both places. I won't pull the roll into a shared helper, because the two sites sit in different contexts and this change should stay small.

The one ordering detail that matters is that thisTurnSpCardNum can equal i. The clear of slot i therefore has to happen before the hit sets bSpCard at the packed index, or a fresh hit would be wiped out. Putting the reset first keeps that order for both hits and misses. A test should force the random outcome and check that the flags match the old results. With all misses, every slot is cleared to -1 and false. With hits on certain slots, exactly the first N flags are true and thisTurnSpCardNum equals N, including when the first slot hits and writes to its own index.